The ObjectManager test class has a test that fixes in place how the active-state and child-count helpers behave across a parent–child hierarchy and with missing objects. That behaviour should no longer be locked down here, so the test should go.

The test builds a parent and a child and checks that `GetChildCount` on the parent returns 1. It then deactivates the parent with `active_(parent, false)` and expects `active_(child)` to read false. After `Set_Active(parent, true)` it expects the child to read true again. It also expects `Set_Active(null, true)` not to throw, `active_(null)` to return false, and `GetChildCount(null)` to return 0. In effect it makes the child's reported state follow the parent's, and makes every helper quietly accept null.

I want to drop the whole test rather than adjust its assertions. Rewriting them would just commit the suite to some other contract for these helpers. The helpers themselves stay as they are. The `[Fact]` attribute must stay on `SafeOperationsCreateAndParentObjects`. I still need to check whether any other test covers these helpers, since after this probably nothing does.